The WinForms designer code across the DaldaDex forms is full of redundant casts. Every font assignment passes the GDI character set as `((byte)(0))` where a plain `0` means the same thing. Elsewhere there are casts to a type the variable already has. These casts add noise, make the designer files harder to read and review, and set off "redundant cast" warnings from analyzers. I want this form's font initializers cleaned up to match the rest of the sweep. The fonts, sizes, styles and layout must stay exactly as they are now.

In this form's InitializeComponent, each of the project buttons sets its Font with the same five-argument System.Drawing.Font constructor. This covers btnPrjAddDef, btnPrjDeleteVer, btnPrjAddVer, btnPrjWrite, btnMoveDown, btnMoveUp, btnPrjUpdate, btnPrjExit, btnPrjAdd and btnPrjDelete. The arguments are "Arial", 9.75f, FontStyle.Regular, GraphicsUnit.Point, and a character set written as `((byte)(0))`. The cmbPrjUserGrade combo box does the same with "Microsoft Sans Serif" at 12f. Behaviour is fine. The problem is only that the explicit byte cast is noise, and analyzers flag it as redundant.

The cast is redundant because the last parameter of that constructor is a byte. The literal 0 is a constant expression that fits in a byte, so C# converts it implicitly. Overload resolution doesn't change either: no other Font overload takes these five argument types with an int in the last slot that would be a better match. Dropping the cast therefore compiles to exactly the same call with gdiCharSet 0. The font name, size, style and unit arguments stay as they are, so every control keeps its current rendering.

Other approaches are possible. I could pull the repeated Arial 9.75 font into a single shared field, or set the font once on the parent container and let the buttons inherit it. Both would remove more duplication. They would also restructure designer-generated code, which the Visual Studio designer may rewrite or fail to round-trip on its next save. Inheritance would also subtly change which controls pick up the font. Keeping each statement as-is and only dropping the cast is the minimal change the designer tolerates. It matches what the sibling forms are getting: lblPhaseA, label22, Cal, the DEStyle buttons, TVVer, TvResGrp and the labels all move to the bare `0` in the same way.

The same cleanup reaches beyond fonts in other files. One spot casts `mWS1`, already typed as Worksheet, back to Worksheet before calling GetUsedRange. That cast is also a no-op and goes away too. I should still search this form for any other casts left over from the designer. It is also worth checking the remaining files in the sweep for any place where a literal is passed to a parameter that isn't byte, where removing a cast could change which overload is chosen. The lines I'm touching here all hit the byte parameter.

The edge case to watch is the designer itself. When the form is next opened and saved, Visual Studio may regenerate `((byte)(0))`. That only reintroduces the noise and breaks nothing. If it keeps coming back, suppressing the analyzer rule for designer files is probably the better fix than fighting the generator.

Testing is mostly about confirming nothing moved. The project should build with no new warnings, and the redundant-cast diagnostics for these lines should be gone. A small check could construct the form and assert that a button such as btnPrjAdd and the combo box cmbPrjUserGrade still report GdiCharSet 0, along with their existing name, size and unit. Opening the form visually should show identical layout. The Location and Size values next to each font, for example btnPrjExit at (153, 364) sized 132 by 25, are untouched.